The CNSpell helpers carry XML doc blocks on the class and on its public methods, unlike the single plain header comment the rest of the code probably uses. This file should follow the same comment style as the others, with no change in behaviour.

Right now the CNSpell class has a /// summary describing it as Chinese text helpers for pinyin initials and capital-figure amounts. GetSpellCode and CmycurD each have their own summary too. None of this affects what the code does. What matters is consistency. I am moving the class description, unchanged, into a plain // line at the top of the file and dropping the member summaries. The same clean-up probably applies to the other files being touched. Keeping XML docs only here would leave this file as the odd one out.

Dropping the method summaries loses some detail. That includes the note that letters and digits are kept while other characters are left out, and the 1234.5 example. The field comment above the GB2312 codes stays. I still need to check whether the project generates a documentation file with missing-doc warnings treated as errors, because then this would break the build. No test should change, since the logic is untouched. A clean build plus the existing tests for GetSpellCode and CmycurD are enough.